ResumeIncompleteException reports 206 Partial Content as its Status, but the server actually answered 308 Resume Incomplete. Callers that inspect the status code see the wrong value. The exception should carry the status the server sent, so handling by code works and the documentation stays truthful.

Right now the public constructor of ResumeIncompleteException passes HttpStatus.PartialContent to the base class. Status.Code therefore comes out as 206, which is the code for a successful partial GET, not the resume-incomplete answer to an interrupted upload. The summary on the private serialization constructor repeats the same claim, so I need to update that text as well. The cause is simply the wrong predefined value. I am building the status in place with new HttpStatus(308, "Resume Incomplete") because I can't rely on there being a ready-made 308 member. The alternative is adding a static member to HttpStatus, but that means touching that type for a single caller.

NotModifiedException has the same fault: it records PreconditionFailed instead of 304. I will fix it the same way, so the two stay consistent. A test should construct each exception with a null multistatus and inner exception and assert that Status.Code is 304 and 308. That pins the codes without needing a server.